The generated XPDL classes disagree on the element-type metadata their static constructors pass. DataFields uses `ElementCls`, while others use `Normal`, `DefinedClass` or `eClass`. The metadata should use one consistent set of enum names across all these classes, so the whole binding compiles and behaves uniformly.

The static constructor of DataFields builds shared per-type metadata. It gives `ParentElementInfo` an `XmlElementType.ElementCls` for the "DataFields" element, and gives the `ElementInfoSeqClsCol` describing the `DataField` collection the same value. Sibling classes use different spellings for the same idea: `Normal` in Participants and Performer, `DefinedClass` in Activities, `eClass` in the XPDL 2.0 Activity. Whitespace rules and group types are also spelled inconsistently there (`eCollapse`, `collapse`, `eSequence`). The enums are being settled on one naming, probably with `Element` as the element-type member, so every class has to follow it.

For this file the fix is a rename to `XmlElementType.Element` in both places. The group type stays `None`, and the namespace, the null text property and the flags stay the same. I'm not adding aliases on the enums, because they would keep the inconsistency alive. Other files with old names still need a look, for example the choice entries that use `eChoice`. A test should round-trip a DataFields document with several DataField children and check that the output is unchanged.